The PVE home view in the PveHomeNewView namespace imports many namespaces it does not use, such as camera, cell-view, camp, city, upgrade, signal, advertisement and several utility namespaces. Some of these may not exist in the project as it stands, which would stop the scripts from compiling. Other stray imports clutter the file and tie the view to modules it does not depend on. The view should import only what it uses, compile cleanly, and behave exactly as before.

The view opens with a long block of using directives. Some are for namespaces its code plainly relies on: the guide, UI manager, Gds, ClientSync, net manager, satellite, protocol and UnityEngine.UI namespaces. The others look like leftovers: View.CameraView, View.Ui.CellView, View.Ui.Component, View.Utility, View.Utils, Model.Camp, Model.City, Model.Upgrade, Model.Signal, Model.Advertisement and Model.Utility. A using directive for a namespace that no longer exists is a hard compile error. One that names a real but unused namespace only adds noise and can cause name clashes. View.CameraView does exist now, because it holds CameraHeightChangeController, so I am not dropping it for being missing. I am dropping it because I believe this file uses nothing from it. I still need to confirm that by searching the file's body.

I will only delete directives and leave the class body alone. The other option, adding stub namespaces so the old usings resolve, would hide the dead dependencies instead of removing them. The risk is an extension method or type that resolves only through one of these namespaces. If that happens it shows up as a compile error, and the fix is to restore that single directive. I keep Foundation.Utils, Model, System.Linq and UFramework, since the file probably depends on them. The check is that the project compiles without errors in this file and that the home view opens and works as it did before.